The phone-driven invoice tests tap controls by their position in the screen's element list, and the invoice screen reached after "tap 28" no longer lines up with the indices they use. The year-filter test, the resubmit test and the challenge test now tap the wrong element on that screen, so they no longer reach the filter result, the resubmit form or the challenge form they are meant to check. The tests should again drive the intended controls, so the existing assertions about the empty chart, the resubmit toast and the challenge toasts mean something.

Each of these tests signs in, opens the invoice area with "tap 28" and then taps by index. The filter test picks a year two years back, then taps 12 and 11. The resubmit test taps 18 to open an invoice, and the challenge test taps 17. Later steps on the resubmit and challenge pages ("tap 2", "tap 4", "tap 22", "tap 25") act on other screens. The invoice list's element numbering has probably moved down by one, most likely because an element before these controls is gone or merged. That would send each tap on that screen one slot too far.

The fix I'm making is to move the invoice-screen taps down by one: 18 becomes 17 and 17 becomes 16. In the filter test the 12 becomes 11, so both taps after the year pick land on index 11. I still need to confirm from a screen dump that tapping 11 twice is the right sequence there and is not a slip. I am leaving the taps on the later pages and the final "tap 28" alone, because their screens don't use that numbering. Matching on text would hold up better, but the Phone harness works by index everywhere, so I am keeping to its style. Other suites shift indices too, though not all by one, and the coupon history now renders its chart as a "BarChart" line with "Month count" pairs. That fits with the invoice chart assertion already expecting that format.

The assertions stay as they are. The tests should pin down the all-zero BarChart line for the filtered year, the "INV-1002" entry and the resubmit toast, and both the invalid-reason toast and the challenge success toast.